Several parts of the main window's view model are hard to read and one value can drift out of sync. Variables have names like `now`, `self`, `old` and `csl` that say nothing about what they hold. The simulator-extension status reads `Item1`/`Item2` off the Community folder results and needs a comment to explain them. The hub panel shows the port as a hard-coded "port 49275" that nothing ties to the port the board networking actually listens on. I want clear names, readable folder results, and a port label that always matches the real port, with no change in behaviour.

Right now the board refresh builds a filtered, ordered list called `now`. It holds Wi-Fi devices always and USB boards only when ShowBoards is set, with remote ones first. The code then drops instruments missing from that list and walks it again to insert or reorder. The name `now` reads like a timestamp rather than the current set of visible boards, so I'll call it `current`. Both uses change together and the logic stays as it is. The summary getter is similar. It counts remote instruments and calls the rest `self`, and it needs a comment to say that `self` means USB. Calling it `usb` makes the comment nearly redundant. The strings it builds, "1 board on USB" and "{n} boards on USB", and the "No instrument connected yet" case stay exactly as they are.

The real fix is HubPort. It returns the literal "port 49275". If the board networking ever moves to another port, the label keeps showing a stale number. I'd rather read the value from one place, `Torlania.Boards.BoardManager.NetworkPort`, and interpolate it. I still need to check that this constant exists and is the value the listener actually binds, and add it there if not. Another copy of the number in the UI layer would only move the duplication around.

The Community folder handling is the other readability problem. FindCommunityFolders hands back pairs that the view model reads as `Item1` (product name) and `Item2` (folder), and a comment is the only thing that says so. The cleaner fix is for that method to return named members, `Label` and `Path`, so the status text and MissingExtension read naturally and the comment can go. That change belongs in the method's return type, so it has to happen alongside. The removed comment said InstallPanel deconstructs these entries. A named tuple or a record with a deconstructor keeps that working, but I'll look at every caller of FindCommunityFolders to be sure nothing else relies on positional names. The restartFor lookup uses the label as its key both when adding (`product`) and when checking. I'll make sure the label and the `product` passed into install are the same string, as they presumably are now.

The smaller renames follow the same idea. The result of CommunityPackage.Install goes into a message as the folder it installed into, so `folder` says that better than `csl`. In the update path, HubUpdates.Install returns the list of files it wrote, which NextHub then uses to pick the executable to launch. `old` suggests the opposite, so `written` is accurate. Nothing about the `--after-update` argument, the zip cleanup, or the worker-thread call changes.

I'm applying the same treatment in CockpitSection, where the shared-units helpers take parameters `f`, `or` and `v`. Spelling them `field`, `fallback` and `value` costs nothing and reads better. Dist and Alt still pass "dist"/"nm" and "alt"/"ft".

For tests, the main thing to check is that HubPort's text equals "port " followed by the networking constant, so the two can't drift apart again. For the renamed paths, the existing behaviour should hold. The instrument summary should give the same strings for zero, one and several boards of each kind. The extension status should still show "not installed", "installed, restart the simulator" and "installed" per product. MissingExtension should still list the labels of folders without the package, and stay empty when the simulator isn't msfs or demo mode is on.